The ABB RAPID output has two problems. First, the robot configuration data is off by one when a joint sits at a negative exact multiple of 90 degrees. For example, joints 135, 0, 0, -45, 0, -90 should give cf values 1, -1, -1, but the last one comes out as -2. This can make the controller pick the wrong axis quadrant. Second, routine headers such as "PROC pick_up()" end in a hard-coded line feed instead of the program's own newline, so line endings in the generated module are mixed. Both should match the rest of the output.

The quadrant values cf1, cf4 and cf6 are worked out the same way in two places: once from `pF.InternalJointValues` and once from the passed `jointValues`. Each divides the angle by 90 and truncates toward zero. If the angle is negative, it then subtracts one. That is right for -45: truncating gives 0 and subtracting one gives -1. It is wrong for -90: truncating already gives -1 exactly, and subtracting one more pushes it to -2. The real rule is to round down, and the extra step is only needed when truncation actually cut off a fraction.

I'll make the decrement depend on whether the angle leaves a negative remainder modulo 90, instead of on the sign alone. For -90 the remainder is zero (in C# -90.0 % 90 is a negative zero, which does not compare less than 0), so there is no decrement. For -45 the remainder is -45, so it still decrements. Positive and zero angles are not affected. Calling Math.Floor would work too, but keeping the existing truncate-and-adjust shape keeps this a small edit. I'll apply it to all six places across both methods and update the comment to say -90 gives -1.

Separately, `GetRoutineHeader` returns the header with "\n" built into the format string. Every other line uses `GetNewLineSymbol()`, so I'll append that instead. In the full-program test, the expected text then lists "PROC pick_up()" as its own line rather than embedding "\n". In the linear-move test, the 135/-45/-90 case should now expect "[1,-1,-1,0]". That pins the exact-multiple case, while -45 still covers the fractional negative one.